In the stage select screen, the camera zoom ratio comes out as NaN or Infinity when the near and far camera sizes for the current mode pair are equal. FAR and ALL_STAGE_BOSS_ZONE_FAR are both 1300. It currently depends on Mathf.Clamp01 to swallow this. The ratio should be well defined instead: 0 at the near size, 1 at any larger size.

The method computes sabun as the camera's orthographicSize minus min and diff as max minus min, then returns Mathf.Clamp01(sabun / diff). When two modes share a size, as FAR and ALL_STAGE_BOSS_ZONE_FAR do at 1300, diff is zero. The division then gives Infinity, or NaN if sabun is also zero. The existing comment admits this and leans on Clamp01 mapping NaN to 0 and Infinity to 1. That is fragile and hard to read, and any code that consumes the intermediate value could see NaN.

I'll guard diff <= 0 before dividing and return an explicit value. I could test the sign of sabun, but I'll base it on whether min is larger than the CAMERA_MODE_NORMAL size in cameraSizeArray. A pair collapsed at a far size then reads as fully zoomed out (1), and one at the normal size reads as 0. The comment needs updating to match. A test should check equal-size pairs at 1300 return 1, that an equal pair at the normal size returns 0, and that normal ranges keep their clamped ratio.